In the two-camera window, the "停止刷新" menu item does nothing when clicked, so the camera list keeps refreshing once "refresh" has been started. Switching a camera between software and hardware trigger is also broken. If the other trigger box was checked before, the camera ends up with its trigger turned off rather than in the mode just chosen, even though the box stays checked. Stop-refresh should stop refreshing on both cameras. Checking either trigger box should leave that camera triggering in the chosen mode, with the other box cleared, for camera one and camera two alike.

The trigger handlers for camera one, rdSoftWare_CheckedChanged and checkBox1_CheckedChanged, each call SetTriggerFunction with the new state first. Only afterwards do they clear the other check box. Clearing that box raises the other handler with its box now unchecked, and that handler calls SetTriggerFunction with the trigger disabled. Take a user who moves from hardware to software. The camera gets its software trigger and then, right away, a disable from the hardware handler. The order is the same in the other direction and for camera two, in cBSoftWareTwo_CheckedChanged and cBHardWareTwo_CheckedChanged. That explains a checked box over a camera that is not triggering.

The fix is to clear the opposite box before calling SetTriggerFunction, and only when the box is being checked. The nested handler then disables the trigger first, and our call sets the wanted mode last, so it is the one that sticks. The software handlers currently clear the hardware box unconditionally, even when software is being unchecked. I'll guard that with the enable flag. Unchecking software has no reason to touch the hardware box. If hardware was somehow checked too, clearing it would send a second disable.

I could instead suppress re-entry with a flag, or detach the handler while changing the other box. But the existing comments rely on the nested handler on purpose. In the hardware case, clearing the software box runs rdSoftWare_CheckedChanged, which resets the continuous-trigger button text, stops its timer and clears bContinueSoft1. I want to keep that cleanup, so reordering is simpler and less fragile than a guard flag. The comments move with the code and say that the trigger is set after the nested handler runs.

There are edge cases. In the hardware handlers, the software box used to be cleared only in the success branch. Now it is cleared before the attempt whenever hardware is being checked. If SetTriggerFunction then fails, software is already off. I think that is acceptable, because the old mode has been dropped either way, but I still need to read the failure branch to confirm the two boxes end up consistent. In the software handler, a failure sets cbSoftWare.Checked to false and re-enters with bEnable false. The new guard skips the hardware box on that path, which is right. The enable-state updates, bSoftWare.Enabled and btnContinueSoft1.Enabled, stay where they are.

The menu item is the simpler fix. menuStopRefresh exists in the designer with its text but has no Click handler. I'll add menuStopRefresh_Click, which calls FT_RefreshCameraList(false) on m_CameraOne and m_CameraTwo. That mirrors the existing refresh handler, which passes true. The designer file needs the matching Click subscription, or the method is never reached.

For tests, I'd open both cameras, start the refresh, click menuStopRefresh, and check that each interface's internal bRefresh state is false. For triggers, for each camera: check hardware, then software, and assert the camera reports software triggering, with the hardware box unchecked and the software controls enabled. Then go the other way and assert hardware triggering with the software box cleared. In the hardware-to-software case, also check that the continuous-trigger button and timer end up reset.